The download provider file has small analyzer warnings. It has a using directive that imports its own namespace, MeltaVel.Agent.Core.Downloads.Providers. The progress percentage calculation also has a redundant double cast. The cleanup should clear these warnings and leave download progress reporting working exactly as it does now.

The file declares namespace MeltaVel.Agent.Core.Downloads.Providers and also imports that same namespace, so the using adds nothing. In the progress callback, rawProgress casts status.BytesDownloaded to double, then casts Math.Max(1, status.TotalBytes) to double as well, then multiplies by 100. Once the left operand is a double, the right one is promoted anyway. I don't want to touch the Math.Max floor, because it is what keeps an unknown or zero total, such as at the start of a resume, from dividing by zero or giving NaN.

So I drop the self-import and the second cast and leave the first cast in place. Removing the first cast would turn this into integer division. That is the trap, and a test should pin it: a partial download must report a fractional percentage, a zero total must report 0, and ReportAsync must still get the same values. The other files get similar cleanups, with redundant casts and unclear local names tidied up. This file needs nothing more.